In timed missions, the second wave's countdown does not start fresh. Time spent on the first wave is carried into the next encounter, so players can lose on the second wave sooner than its time limit allows. Each encounter's timer should start from zero.

When Battle sets up a new encounter it resets totalTime from encounter.time, clears timeOut and recomputes showTimer. It leaves the elapsed time counter and lastUpdatedTime untouched, so the clock keeps the time spent on the previous wave. The fix is to zero time and set lastUpdatedTime to -1 in the same place. The -1 probably forces the displayed timer to refresh on the first update. Resetting here keeps every per-encounter value in one spot, rather than patching the timeout check to subtract an offset.

The existing defeat-by-timeout test should expose the bug. I'll spend half of the first encounter's time before clearing wave one. Once the second wave starts, I'll run a little more than half of its time, act, and assert the state is still WAITING_FOR_ACTION. The old code would have added the two halves together and run out. After that the test runs the full encounter time and still expects DEFEAT.